Initialising a customer card currently also rewrites the card's first block, which holds its kind and licence. That block is supposed to come with the card when it is issued and must stay as it is. Initialising a customer card should only reset the customer data (number, category, validity, purse) and leave the card's kind and licence untouched.

Right now WriteKundenkarte first calls WriteHeader with "K000" plus the country code and licence key. Only after that does it write the number, category and validity into D[0], a zero purse into D[1], and an empty block into D[2]. The header write is the part that goes against the intent: block 1 marks the card's kind and licence and is fixed at issue. I'll drop the WriteHeader call and leave the rest of the method alone. The parameters for country code and licence key stay, probably because callers still pass them and changing the signature would ripple further. I'll add a doc comment on the method and reword the class summary so it says K000 cards are issued with the card and never written here.

The tests depend on the old behaviour. The customer-card test needs a card that already carries its block 1, so I'll add a helper that puts the reversed "K000004912345678" text into block 1, standing in for an issued card. The customer-card test should check that IsKundenkarte is false right after WriteKundenkarte on a blank card, then true once the issued block is in place. The blacklist test only used WriteKundenkarte to get that header, so it can use the helper directly. Other callers that relied on the header being written still need a look.